Two comments on the slot-filling code for `var__main_elrot` describe the indexing wrongly. One says only odd-numbered writes are followed by the `_r` increment. The other says the pair after button64 starts at an even slot again. Both are misleading for anyone tracing which control property lands in which slot. The comments should match what the code actually does.

The block fills `var__main_elrot` one value at a time, using `_r` as a string-held index. Each assignment stores something like `__main_label44.Top` or `__main_button62.Left` at the index parsed from `_r`, and the next line increments `_r`. The first comment says every odd-numbered write is followed by the increment. The code shows otherwise: every write is followed by one, which is why each value goes into the next free slot. The same comment goes on to say slot 0 is label44.Top and `_r` becomes "1" afterwards, which only makes sense if the very first write is also followed by an increment. So I'm changing "Every odd-numbered write" to "Every write".

The second comment says button62 and button63 take slots 154 to 157 as Top then Left, and button64 stores only Top, in slot 158. By that account the next pair starts at slot 159, which is odd, not "an even slot again". A single-slot entry flips parity; it doesn't restore it. I'll state the concrete slot number rather than a parity claim, since the number follows directly from the comment's own slot counts.

No code behaviour changes, so nothing needs testing. Other comments in this file that reason about parity may have the same mistake and probably deserve a look.